In the OCR dictionary matching routine, the variables that hold the parsed field lengths are named `tl2` and `lt`. Next to `tl` and the loop counters, these names make the prefix-truncation logic hard to follow. Rename them so the code says what they hold, with no change in behaviour.

The routine splits `strOCRFieldLength` on '|' into `tl2`. For each dictionary entry in `tl`, it walks those pieces and parses each one into `lt` with int.TryParse. When `lt` is positive and no longer than the entry, it takes the first `lt` characters as `match`. `tl` and `tl2` differ by one character, and `lt` reads like a typo of `tl`, so it is easy to misread which array is being indexed. I'll rename `tl2` to `fieldLengths` and `lt` to `fieldLength`, which matches the source string `strOCRFieldLength`. I'll also update the comment describing the Substring example so it uses the new name.

This is purely a rename of locals. The TryParse call, the `> 0` and `<=` checks, the loop bounds, and the Substring arguments stay exactly as they are. Renaming `tl` as well would be reasonable, but I'm keeping the scope tight. Because the names are locals, nothing outside this method should need updating, though a quick search to confirm is cheap. Existing tests on matching with several field lengths, including entries shorter than a length, should still pass unchanged.